The level-select screens for the desert, grass and battle maps work out which level was tapped by matching button signs against bare integers such as 64–79. The store, credits and rate screens do the same with other integers. These magic numbers say nothing about which button they mean. They are easy to mistype and hard to keep in sync with the code that assigns the signs. Every screen should refer to its button signs by meaningful names. Behaviour must stay exactly the same.

In DesertGuanQiaCT the switch on obj.sign maps literal 64 through 79 to tempNumber 1 through 16. Any other sign leaves tempNumber at its previous value. Grass (118–133) and battle (82–97) use the same pattern, and TCStoreUI, CreditsUI and RateUI both set and compare signs as raw ints. The button that sets a sign and the switch that reads it agree only by coincidence of literals. I want one shared home for these values, named constants on a UiNumber class, so the setter and every reader point at the same symbol. I'm making them const ints, not an enum, because obj.sign is an int used in case labels, and const ints keep those labels valid without casts at every site.

The constants must keep the exact old values: DESERT_1 through DESERT_16 as 64 through 79, and likewise for the other groups. That keeps behaviour identical, including the fall-through for unmatched signs. I still need to check wherever the desert buttons get their signs assigned and switch those to the same names, along with any other screens using these numbers. A test should check that each DESERT_n constant equals 63+n. It should also confirm that tapping each desert button still yields tempNumber n.